The add-in's localized texts (log window, exception window, merge form, progress bar form and the title) come out in the wrong language. They follow the regional format setting instead of the display language, so a user with English Windows and German number and date formats sees German captions. Setting the culture on the resource class to force a language also does nothing for these texts, which makes per-session language choice and tests impossible. All of these texts should be looked up the same way: the chosen resource culture if one is set, otherwise the display language.

Every other string property in the resource class, such as LogWindow_Title, LogWindow_btSaveAs, ExceptionWindow_btnDetails, MergeForm_ApplyChanges and ProgressBarForm_CancelButton, calls ResourceManager.GetString with System.Globalization.CultureInfo.CurrentCulture. Title is the only one that passes CultureInfo.CurrentUICulture. So the class is inconsistent with itself, and all but one lookup is keyed on the wrong culture. CurrentCulture governs formatting of numbers and dates. Satellite resource lookup should follow the UI culture.

The class already has a resourceCulture field that the properties can reference. This is probably the usual static field behind a Culture property that callers set to override the language. Because every getter skips it, that override is dead. The cause is simple: each accessor picks its own culture argument instead of the one shared setting.

The fix is to pass resourceCulture to GetString in every accessor, Title included. I prefer this to changing them all to CurrentUICulture, which the Title getter seems to suggest. Hard-coding CurrentUICulture would fix the common case but still ignore an explicit Culture setting, and that setting is the hook a host or a test needs to pin a language. If resourceCulture is left unset it is probably null, and ResourceManager.GetString treats a null culture as the current UI culture. So the default behaviour becomes "display language", which is what users expect. I should still check how the field is declared and initialised so that it is not being set to CurrentCulture somewhere, which would bring back the same bug.

Edge cases: a culture with no satellite assembly falls back through the parent chain to the neutral resources, so missing translations still give English rather than null. Title changes behaviour only when someone sets Culture, since it already used the UI culture. Code elsewhere that sets CurrentCulture hoping to switch the language will stop having that effect and needs a look. Any form code that builds captions should keep going through these properties rather than calling the ResourceManager directly with its own culture. If the file is designer-generated from a resx, regeneration could undo manual edits, so I should confirm whether it is regenerated and keep the generator settings in line.

A test should set CurrentCulture and CurrentUICulture to different cultures that both have resources and assert that, for example, LogWindow_Title comes back in the UI culture's language. A second test should set the class's Culture to a specific culture and check that every property, Title included, follows it whatever the thread cultures are. The test should reset Culture afterwards so other tests are not affected.